The interop layer uses opaque, meaningless struct names such as ea, eb, f, dx, dy, dz and std.al for native handles and strings. This makes the bridge code and its tests hard to read and review. The types should carry descriptive names, and every caller, including the tests, should keep compiling.

Right now the native handle slots inside a CGUIMac are reached by casting the pointer at offset 8 to an ea* and the one at offset 12 to an eb*. The std::string wrapper is called std.al. Nothing in those names says that offset 8 holds a machine handle or that offset 12 holds a parameter-window handle. I'm renaming the opaque structs by role: MachineHandle, ParamWndHandle, MessageHandle, GuiHandle, SstrList, MacInterfaceList, and std.basic_string with a comment noting it is std::string. Their layouts stay as they are. The size-4 attributes and the size-28 string struct are unchanged, so the native ABI does not move. I'm doing it as a rename rather than adding aliases or wrappers, because a single vocabulary is clearer.

Every signature that mentions the old names has to follow. That covers the msvcp90 string imports and ConstructSstrFromString, plus AddMachine and Remove in BuzzGUI. In BridgeTests, the test that reads the machine back through GetMachine at mac + 8 has to cast to MachineHandle*. It should still check that the machine it gets is the one in Global.buzz.song.machines and that it sees the updated parameter values, so the rename is pinned as behaviour-neutral.